The `OnAssetLoadBack` override in the shader loader names its path parameter `interim`. That name does not say what the string is: the short bundle path of the loaded asset. Rename it so readers can see what the key is built from, and keep it consistent with the other loaders' overrides.

Today the shader cache's `OnAssetLoadBack(string interim, Object asset)` passes `interim` to the base class. It casts the asset to `Shader`, and when the cast works it builds the dictionary key from `interim`. It strips `VDefine.BUNDLE_SUFFIX` and then takes `Path.GetFileName`, so "a/b/x.shader.bundle" becomes "x.shader". The parameter really holds the short asset path, and `interim` hides that. The name matters because the key logic depends on what the string contains. The ScriptableObject cache and the manifest loader override the same method with the same unclear name. The manifest loader even compares that string for exact equality against the manifest paths.

I'm only renaming the parameter to `shortPath` and updating its uses. The body keeps the same behaviour, so the key derivation and the `ContainsKey` guard in `_fileName2ShaderDict` are unchanged. I'm renaming all three overrides together so they match each other. The base declaration probably wants the same name too, and that still needs a check. Parameter names have no runtime effect in C# overrides, so nothing needs a new test. A test that "a/b/x.shader.bundle" maps to "x.shader" would still cover this behaviour.